The mesh splitter does not compile against the geometry types it now uses. Attributes expose their data as spans, and the way the splitter turns a possibly missing attribute (normals, texture coordinates, tangents, colours) into a span is not accepted. I want it to build again and to behave exactly as before: a missing attribute reads as an empty span and is never indexed.

In both places, the per-vertex setup and the per-group mesh building, the splitter turns each optional attribute into a span with a null-conditional call followed by a null-coalescing default. `AsSpan()` on `GeoAttribute<float>` returns a span, and the extension helpers confirm it is a span of `float`. A span is a ref struct, and `?.` on a call that returns a non-nullable value type produces `Nullable<T>`. A ref struct can't be a type argument, so these lines fail to compile. I'll write each one as an explicit null check with a conditional expression instead: call `AsSpan()` when the attribute is non-null, otherwise use `default`. This keeps the existing rule stated in the comment. A null attribute gives an empty span, and it is never read because the matching output array is also null. Converting the attributes to arrays first would also work, but it would copy data for no gain.

The `GeoMesh` accessors are now properties that read through the first primitive, so the `source.` forms call each getter twice. That is cheap and returns the same reference both times. A mesh with no primitives yields null for every attribute and so gets empty spans, which matches the current intent. A test should split a mesh that has positions and indices only and check that the outputs carry null optional attributes without throwing. It should also split a mesh with every attribute present and check that the values survive the remap.